On the edit profile screen, anything bound to whether the form has unsaved changes does not refresh as the user edits. That includes the save button and any dirty indicator. After typing in a field, the UI still shows the form as unchanged. Whenever any editable field changes, the UI should immediately show whether the form differs from what was loaded, so users can save or see their pending edits.

EditProfileViewModel keeps an _originalSnapshot string. It exposes HasChanges, which probably compares a snapshot of the current field values against that string. The editable fields use the toolkit's ObservableProperty: first and last name, email, phone, title, country, timezone, locale, calendar URL, region, district and territory. Each generated setter raises PropertyChanged only for its own property. HasChanges is computed and never raises its own notification, so bindings evaluate it once and then go stale. I should check how HasChanges is defined and whether anything already raises it manually, for example after loading or saving when the snapshot is reset.

The clean fix is to put NotifyPropertyChangedFor(nameof(HasChanges)) on each of the twelve fields. Another option is partial OnXChanged hooks, or a single PropertyChanged handler that re-raises HasChanges. The attribute is declarative and sits next to each field, so a field added later is less likely to be missed. Setting a field to its current value raises nothing, which is fine. If a save command's CanExecute depends on HasChanges, it may also need NotifyCanExecuteChangedFor; I'll check that. A test should set each field on a loaded view model and assert that PropertyChanged fires for HasChanges, and that HasChanges flips back to false when a value is restored to the original.